Today every zone sits on the building's first story, and there is no way in the editors to give it another. So a zone whose floor lies over another zone's room keeps triggering diagnostic 1041, "floor not above the zone below". Users need to keep a building's list of stories with their elevations, pick a story for each zone, and have that kept through save and reopen.

EditorLayout.AddRow picks a control by property type. A Room gets a drop-down whose items are refilled from the interior's Rooms whenever the binding formats, because Mono otherwise shows no room. Anything not special-cased falls to a TextBox. A property of type Story would therefore show as a text box, which cannot select an object. I am adding a Story branch that mirrors the Room one: a DropDownList ComboBox showing Name, bound on SelectedItem, with a Format handler that clears it and refills it from ((Zone)bs.Current).Building.Stories. Refilling on every format also means a story just added in the building editor shows up the next time a zone is shown. The cast to Zone assumes only the zone editor binds a Story property, which holds for now.

The building editor has to lay out a grid and an "Add story" button under labels, so AddLabeled becomes public. A test should add a story in the building editor, select it in the zone's Story combo, and check that 1041 clears. It should then check that the choice survives save and reopen.